The file rename dialog's code is hard to follow because its controls still carry designer defaults: labelControl1 to labelControl4, gridColumn1 and gridColumn2. Worse, the button named btnCancel actually returns Ignore, while btnCancel1 is the one that returns Cancel. The filename generation routine is also called AnonymizeFilenames, although it simply builds new names from the chosen document type. Every control and handler should have a name that says what it is and does. The dialog must look and behave exactly as it does now, and existing translations must keep working.

Today the rename dialog has three buttons in its bottom panel. btnOK has tab index 0 and its Click is wired to m_btnOK_Click. btnCancel1 sits at 476,15 with DialogResult.Cancel and tab index 1. btnCancel sits at 557,15 with DialogResult.Ignore and tab index 2. Both of the last two are captioned "Cancel". There are four labels for document type, original filename, new filename and documents to rename, and a grid view with two columns bound to OriginalFilename and NewFilename. All of these still carry their generated names. In the code-behind, the type combo calls AnonymizeFilenames, and m_grvDocuments_CustomRowCellEdit compares e.Column against gridColumn2.

The real source of confusion is the button pair. Anyone reading code that touches btnCancel would assume it yields DialogResult.Cancel, when it yields Ignore. I'll name each button after the result it produces. The Ignore button becomes btnIgnore, and the Cancel button takes over the name btnCancel. The labels become lblDocumentType, lblOriginalFilename, lblNewFilename and lblDocuments. The columns become colOriginalFilename and colNewFilename. The OK handler becomes btnOK_Click, to match the unprefixed button name. AnonymizeFilenames becomes GenerateFilenames, since the method regenerates names when the type changes.

This is purely a rename, so every property value stays as it is. Location, DialogResult, TabIndex, Anchor, Size, Text, FieldName, VisibleIndex and AllowEdit all keep their current values, and only the field identifiers and their Name strings change. The declaration order in InitializeComponent and in Controls.Add stays as it is. The Ignore button still sits rightmost at 557 with tab index 2, and the Cancel button at 476 with tab index 1. I could instead have left the fields and only fixed the code-behind, but the designer owns these names, so renaming in both places keeps the designer consistent. Both buttons still read "Cancel", which is probably worth a separate look, but it is outside this rename.

Localization is the edge case I need to handle carefully. The method that applies translated strings reads keys such as "Document.FileList.FrmFileRename.btnCancel", "btnCancel1", "labelControl1" and "gridColumn1". I'll keep those key strings exactly as they are and only repoint them at the renamed controls. That way the existing translation entries still resolve. The mapping must follow the old control, not the new name: the "btnCancel" key now feeds btnIgnore, and the "btnCancel1" key feeds the new btnCancel. Swapping those would silently exchange the translations. The form also uses a ComponentResourceManager, so I still need to check the resx for entries keyed by the old control names, since the designer may resolve values through them.

Beyond the designer, the code-behind has to follow along. The OK handler declaration gets renamed to match the Click wiring. The CustomRowCellEdit check must compare against colNewFilename. The SelectedIndexChanged call must use GenerateFilenames. Any other reference to the old identifiers in the project still needs a search. Since the fields are private, they should not be reachable from other types, but strings or reflection that name the controls would need to be checked.

A test should confirm that behavior is unchanged. The OK button keeps its click behavior. The Ignore button yields DialogResult.Ignore, and the Cancel button yields DialogResult.Cancel. Tab order stays OK, Cancel, Ignore. The per-row mask editor still applies only to the NewFilename column. Changing the document type still regenerates the names. Each control receives the same translated text it received before, especially the two cancel-style buttons.